The test base class can only tap the centre of something shown on screen. The new round tests need to press and hold on-screen buttons such as nitro and brake, which means sending a "down" command to the same centre point. Today that point is worked out inside the tap helper and cannot be reached on its own.

At the moment, tap(fragment, nth) finds the nth line from show() that contains the fragment. It asserts that such a line exists and prints the whole screen if it does not. It then parses the "x,y WxH" rectangle with a regex and adds half the width and half the height to get the centre. Last, it runs "tap x y". A hold helper in the round test needs that same point but a different command. Copying the lookup, the regex and the failure message into the subclass would let the two versions drift apart.

So I'm moving the lookup and the arithmetic into a protected method, centre(fragment, nth), that returns the point as a string in the form "X Y". tap becomes a single line that runs "tap " plus that string. The hold helper can then run "down " plus the same string. Returning a string rather than a pair of ints keeps callers simple, because every command takes the point as text. Negative origins and integer halving work the same way as before. The existing tap tests should still pass without any change, and the nitro and brake holds should affect mph.